The send-person business class in SELDAZO.BLL is still a stub. Exists, Update, Delete and DeleteList always return true. Add returns 0. GetModel and GetList return null. DataRowToModel returns an empty model, and DataTableToList always returns an empty list. Callers such as the UI cannot store, look up or remove couriers, and they get no warning that nothing happened. These methods should read and write the real send-person records in the application's SQLite database, the same way the order business class does. Then couriers persist and their data comes back from queries.

Every public method on this BLL class returns a fixed value. The boolean operations always report success. Add returns 0, and the getters return null or an empty model. DataTableToList creates a list and returns it without ever reading the table. Anything built on this class therefore looks like it works while nothing is stored, and GetModelList would hand back null. The data-access side already has a SendPersonDAL singleton whose methods take a connection string as the first argument. The order DAL calls its GetModel and DataRowToModel. So the gap is just that the BLL never calls the DAL.

I'll make each method a thin forward to SendPersonDAL.Instance, passing the shared DbHelperSQLite.connectionString. That static defaults to SELDAZO.db next to the executable and can be reassigned, which lets tests point it at a temporary database. The order BLL gets the same change, so the two classes stay consistent. I could have the BLL build its own SQL through DbHelperSQLite, but that would duplicate logic the DAL already owns. Row mapping stays in one place if DataRowToModel defers to the DAL version.

GetModelList doesn't need its own DAL call. It can run GetList and feed the result to DataTableToList, and DataTableToList should map each row through DataRowToModel. One edge case is that GetList could return null. I should check what the DAL returns for a filter that matches nothing. An empty table just produces an empty list.

Nulls also matter in the order DAL. It currently casts sendPersonName straight to string, which throws on a DBNull column. Switching to "as string" passes null to SendPersonDAL.GetModel instead. I probably need to confirm that GetModel handles a null name without failing.

Tests should run against a fresh database created from schema.sql and go through the BLL. Add then Exists should give true, and GetModel should return the same name, phone, handPhone and address. Update should change a field that GetModel then reflects. Delete and DeleteList should remove rows so Exists becomes false. GetModelList should return one model per stored row, and an empty list when nothing matches. An order whose sendPersonName is NULL should still load, with a null Sendperson.